The order book misbehaves in three ways. If I close it and open it again, the new grid stops tracking the shared order view. For example, after cancelling an order, its row and the sell quantity total do not update. The buy and sell value totals fail whenever a row has an empty Qty, Price or PriceDivisor. Re-applying the filter with no status preference lists COMPLETED orders, unlike the initial load, and the window title grows with each call. I want a reopened book to stay live, the totals to skip incomplete rows, and the refilter to match Load.

The close handler already unsubscribes from OrderTableMethods.OnOrderCount and from the ListChanged event of DtOrderBook.DefaultView. However, dgvOrderBook stays bound to that same DefaultView, which every instance of the form shares. When the book is reopened, a new grid binds to the same view while the closed one still holds it. That is probably why the reopened grid does not follow changes such as a cancelled order leaving the list. I will set dgvOrderBook.DataSource to null as the last step of the close handler, so the closed grid releases the view. I do not want to copy the table or give each form its own DataView, because the rest of the form, and probably other code, relies on the shared DefaultView and its RowFilter.

The totals code already skips DBNull when summing buy and sell quantity. The value sums for value and svalue have no such guard. They call Convert.ToInt32 on Qty and PriceDivisor and Convert.ToDecimal on Price, and those conversions throw on DBNull. One incomplete row therefore stops the whole totals update, probably in the surrounding try block, and the labels keep stale numbers. I will add DBNull checks for all three cells to each Where clause. A row is counted only when Qty, Price and PriceDivisor all have values. The existing example still holds: Qty 10, Price 2.50 and PriceDivisor 100 add 2500. The BuyorSell cast stays as it is.

The method that rebuilds the filter sets _filter to empty first. When removeFilter is false and AppGlobal.PS is null or OpenOrderBookWith is not greater than zero, nothing is assigned. The view then shows everything, COMPLETED orders included. In the same case this.Text is left alone, and the instrument branch appends exchange, symbol and expiry onto whatever title was already there. The title therefore grows on every call. The intended behaviour matches Load. I will add an else branch that filters with "OrderStatus not in" COMPLETED and resets the title to "OrderBook : All Orders". The instrument suffix then always lands on a fresh title. The removeFilter branch and the status branch stay unchanged.

There are some edge cases. The selected-instrument part only runs when frmMarketWatch exists and dgvPortFolio has a selected row, so without one the title is just the status or "All Orders" text. Rows skipped for DBNull values simply drop out of the value totals, which is the point. The quantity totals behave as before.

Elsewhere, the trade book opened from the order book overwrites _filter with a token filter whenever the watch has a selected row, even if an order filter was built already. That also needs changing: it should apply the token filter only when _filter is empty. It should also take the token from SelectedRows[0] rather than the CurrentCell row.

Tests should pin down the following. Opening, closing and reopening the book, then sending a sell order, should show the row and the sell quantity label at "6". Cancelling with key C should remove the row and bring the label to "0". Pressing C on a selected lower row should cancel that order and leave the other order NEW. A row with an empty Price should not break the value totals. Refiltering with no status preference should hide COMPLETED orders and keep the title the same across repeated calls.